After loading a save made inside nested calls, the story returns to the wrong places: the restored call stack comes back in reverse, so the innermost return point is no longer on top. Lookups made before the load can also leak into the loaded game. Loading must restore play exactly as saved.

Today the load code builds `CallStack` by wrapping `save.CallStack` in two `Stack<FableActionPointer>` constructors. The comment assumes each wrap reverses order and two wraps cancel out. But the saved stack is read back into a `Stack` already reversed. Its enumeration therefore starts at the saved bottom, and the double wrap leaves the order inverted. One wrap reverses it once more and puts the saved top back on top. I will use a single wrap and rewrite the comment so it says where the first reversal happens. Stacks of depth 0 or 1 hide the bug, so a test needs a saved call stack at least two deep. It should check that popping after a load gives the same order as popping before the save.

The same load path swaps in a new scene and new story data. Yet `_sceneSearchCache` and `_globalSearchCache` can still hold results from the game that was running before. I will clear both right after `CurrentScene` is loaded. A second test should run a lookup, load a save, then check that the same lookup reflects the loaded state. Whether other code fills these caches on its own also still needs a look.